The play-mode host's "click" and "type" commands cannot handle scenes with lists. Every cell of a list shares one name, so "click NAME" and "type NAME text" only ever reach whichever object the name lookup finds first; I need a way to pick the i-th one, written as NAME[i], including on a path like a/b. "click NAME METHOD" sends METHOD to every parent that has it, but an NGUI event binding calls exactly one target, so handlers fire more than once. Also, "type" on an object that has both an input and a label only updates the input.

Today both "click" and "type" resolve their target with GameObject.Find, which accepts a name or an a/b path and returns a single active object. A list in an NGUI scene is made of cells that share a name, so only the first cell can ever be reached, and tests cannot drive the others. For the method binding, "click NAME METHOD" calls transform.SendMessageUpwards, which delivers the message to the object and then to every ancestor. A scene's NGUI event binding does not work like that: it points at one object. So when a handler with the same name exists on a cell and on the panel above it, both run, and the host behaves differently from a real game.

I will put the lookup in a small helper that both commands share. Without a trailing [i] it keeps calling GameObject.Find, so every existing script works as before. With [i] it takes the name or path in front of the index and gives it a leading slash. It then compares that against the full slash-joined path of every active Transform from FindObjectsOfType, keeps the ones whose path ends with it, and takes element i. The leading slash matters. Without it, "b" would also match an object named "ab", and a path like "list/cell" would match any parent whose name merely ends in "list". An index past the end gives null, and that falls through to each command's existing message for a missing object. One thing still needs a look: the order FindObjectsOfType returns objects in. The index is only meaningful if that order follows the hierarchy or at least stays the same from run to run.

For the binding, I could keep SendMessageUpwards and accept the duplicates, but that hides real bugs. Instead I walk up from the button, and at each level I check the MonoBehaviours by reflection for an instance method with that name, public or not, since Unity message handlers are often private. The first object that has one is the target, and it gets a plain SendMessage. If no object up the chain has the method, nothing is sent. That is silent, which I accept for now, although a warning may be worth adding later. Because SendMessage still reaches every component on the chosen object, several handlers on that one object all run, just as they would today.

For "type", the current code sets the UIInput value and only falls back to the label when there is no input. I will fetch both components up front and set whichever ones exist. The error message then prints only when neither is present. That way an object carrying both a UIInput and a UILabel shows the typed text in both places.

Beyond the two commands and the new helpers, the file needs the System.Linq and System.Reflection usings. The header comment also has to change: it should explain NAME[i] and the nearest-parent rule for METHOD. The usage line printed for bad input can stay as it is, because the command shapes do not change.

A test should pin down several things. In a list with same-named cells, "click Cell[1]" reaches the second cell and not the first, and an index past the end reports the missing object. A path with an index such as "List/Cell[0]" must not match an object whose name only ends in "Cell". When both a parent and a grandparent define METHOD, only the parent runs it. When only the grandparent has it, the message still reaches the grandparent. Finally, "type" on an object with both input and label updates both.